The method that rewrites the three ad links in an ad set stores `admailconfig.EnableRedirectEncoding` in a local named `useDirectLinks`. That name says the opposite of, or at least something other than, what the setting controls. Anyone reading or changing this code could misread what the flag does when it is passed to `CampaignLogic.GetRedirectionLink`. The local's name should match the setting it holds so the intent is clear.

Right now the method reads `admailconfig.EnableRedirectEncoding` into a bool called `useDirectLinks`. It then passes that bool as the last argument to `CampaignLogic.GetRedirectionLink` for `Ad1LinkUrl`, `Ad2LinkUrl` and `Ad3LinkUrl`. The value itself is fine. The problem is the name. "Use direct links" suggests skipping redirection, while the config property is about turning redirect encoding on. A reader could reasonably think the flag is inverted, and someone might "fix" it by negating it and break link generation.

I'll rename the local to `enableRedirectEncoding` so it mirrors the property, and update all three call sites. This is purely a rename. The same value goes to the same parameter position in the same three calls, so behaviour doesn't change, and no other file needs touching. I could negate the value to fit the old name, but that would change behaviour. Renaming is the only option that keeps output identical. I should still check the corresponding parameter name in `GetRedirectionLink`'s signature to see whether it carries the same misleading wording. No new test is strictly needed, but an existing one covering redirected links with encoding both on and off should still pass unchanged.